The same nullable column, read through string-table ordinal 18974, is exposed under unrelated names: GroupId on DocumentRecord3, and SixthValue or OptionalValue6 elsewhere. Its values, such as 1000 and 1500, are media kinds that pick tag labels and filter records. The loaders should name it consistently as a media kind so readers understand the filtering.

In TopicLoader, each non-null DocumentRecord3 is skipped when GroupId has a value that allowedKinds does not contain. Otherwise its tag is the Title, except that GroupId 1000 maps to StringTable.Get(17491) and 1500 to StringTable.Get(17514). The name GroupId suggests a grouping key, but the value is compared against allowedKinds and chooses a label, so it really is a media kind. The same column feeds SixthValue and OptionalValue6 elsewhere, so each reader has to work out the meaning again. I want to rename the backing field, the ordinal local in LoadById and the property to MediaKind across the record classes and their consumers, and keep the logic exactly as it is. I am not adding an alias or a wrapper, because that would keep the misleading name alive.

The behaviour must not change. A null MediaKind still passes and keeps its Title, and the checks against allowedKinds and the values 1000 and 1500 stay identical. The column lookup still uses ordinal 18974, so reads from the data are unaffected. Any remaining uses of GroupId need a look, probably in the other changed files, or the build breaks. The existing tests should keep passing. A test should pin down a null kind, an excluded kind, and the 1000 and 1500 label substitutions.